Each screen's list and delete code names a different TipoPermissionEnumerator member for the same kind of check. The view check uses VISUALIZAR, RECORDSEARCH, Selecionar, Listar or VER_REGISTRO_DE, and the delete check uses DELETAR, Excluir or EXCLUIR_REGISTRO_DE. The screens should share one value for the view check and one for delete, so permission checks behave the same everywhere.

In the Marca screen, the search handler calls valPermissaoNegativa with Tela.NaoPermiteVisualizarMarca and TipoPermissionEnumerator.VISUALIZAR before it stores the criterion. The delete handler calls valPermissao with Tela.Marca and DELETAR, after verifBlockedByModoBridge. Other screens name different members for the same purpose. That means any mapping from the enum to stored rights, and probably log entries too, varies from screen to screen. I am settling on Permitir for the negative "não permite visualizar" checks and Apagar for delete. I am not adding aliases. Keeping several names for one meaning is what causes the drift.

In this file only the enum arguments change. The order stays as it is: the visibility check still runs before searchCriterio is set, and the delete check still runs before the result is cleared and the row is validated. Other screens change too, including the LogBLL.save call in Operacao. The old members probably need to be removed from the enum. I will search for any remaining uses of them, and also check whether stored permission records depend on the old values. A test should confirm that a user denied Permitir on NaoPermiteVisualizarMarca keeps the old grid, and that a user without Apagar on Marca never gets the delete prompt.